The native property-block fetch cannot take a buffer the caller already holds, because the memory pointer only comes back from the engine. It should pass in and out the way size does. The class-id mapping's boolean is also named in a way that misstates its meaning.

The import just before joobGetPropertyBlockFree, probably joobGetPropertyBlock, declares memory as out IntPtr but size as ref UInt32. With out, the engine receives no meaningful pointer, so a caller cannot hand over an existing block together with its size for the engine to fill or grow. The engine's R-tree search works that way: its buffer and count are both ref, and a separate call frees the buffer. I am changing memory to ref so it matches size. An out alternative would force a fresh allocation on every call and leave the size in-value without meaning.

Every caller now has to initialise the pointer, to IntPtr.Zero or to a prior block, and pass it with ref. I still need to check those call sites. The boolean on joobMapClassIdToClassNo, currently nonMapped, becomes isJadeUserClassOk. Positional calls are unaffected, but named arguments must change. A test should cover a first call with IntPtr.Zero and size 0, a repeat call that reuses the returned block, and the release through joobGetPropertyBlockFree.